In the PDFium rasterizer's native loading setup, the import resolver rebuilds its own path to pdfium.dll, separate from the path the rest of initialization validates and loads. The two could drift apart and load different files. The resolver should use that same path, and the leftover discard clutter should go.

Right now the DllImport resolver, when asked for "pdfium" or "pdfium.dll", builds a fresh path by combining AppContext.BaseDirectory with "pdfium.dll" and tries to load it. Separately, the initialization code already has a `path` variable, which it loads up front with NativeLibrary.TryLoad so it can throw a clear DllNotFoundException about the Visual C++ runtime. If `path` is ever computed differently from the resolver's hardcoded combination, the pre-check validates one file while P/Invoke calls bind to another. Having the resolver reuse the captured `path` keeps a single source of truth. I also rename its out variable from `img` to `handle`.

The pre-check keeps the loaded handle in `lib` and then discards it with `_ = lib`, which is just noise. I'll use an out discard instead. I should confirm that `path` is assigned before the resolver is registered, so the lambda captures the final value. A test should check that the first native call still resolves and that a missing file still gives the same exception message.